The relief menu handlers (manual focus, model tools and creating relief slices) still pass a "don't prompt for a tool" option when they enter the relief workspace. That entry no longer takes the option. They should call entry plainly and keep their current behaviour.

Today three click handlers call `window.TryEnterReliefWorkspace( promptTool: false )`. For manual focus and model tools, that call runs only when `IsExtensionAxis25DActive` is false, and success leads to the matching `Docking` panel. For slices, a failed entry returns early, before `ReliefMarkPanelViewModel.Shared` is used. The entry method is probably losing its `promptTool` parameter, so these named arguments no longer fit. Several other call sites are dropping named options in the same sweep, such as `takeGate: true` and `restartAfterExit: true`.

I will just drop the argument rather than keep an overload that accepts it. The short-circuit on `IsExtensionAxis25DActive` and the early return stay unchanged. The comment saying entry is tried without prompting still needs checking against what the argument-free call actually does. If that call can prompt now, the comment is wrong. Any remaining callers that pass `promptTool` need the same edit. A test should pin down the following: with the 2.5D axis inactive, the manual focus and model tools handlers attempt entry and open their panel only on success; with the axis active, those two attempt no entry, while the slices handler attempts entry either way.